The light-direction drawing code still converts the source position to single precision before building its two vertices. The position now appears to be single precision already, so these conversions are redundant noise. The code should use the position directly and behave exactly as before.

Right now the vertex buffer is filled with two PositionColored vertices. The first sits at the source position with the diffuse colour. The second sits at position plus direction with the ambient colour. Every position component is wrapped in a (float) cast. In the second vertex the cast binds only to position.X, Y or Z, not to the sum. So the addition with direction was already done in whatever type direction uses. The position type has probably moved to single precision alongside the other changes, which makes these casts no-ops. They now only suggest a conversion that does not happen. The sibling light renderer has the same pattern, and I'm dropping the casts there too so both stay consistent.

I'm not adding a different conversion or a helper, since no conversion is needed. I do still need to confirm that position's declared type really is float-based. If it were still double, removing the casts would break the build, because those constructor arguments need floats. A test should check that the first vertex equals the source position with the diffuse ARGB, and the second equals position plus direction with the ambient ARGB. Both should be unchanged from before.